When a composition line is saved for a ticket line, the id written back to the row is sometimes wrong. If another session inserts into the same table at about the same time, the row gets the id of that other session's insert. The row should always get the id of the insert it just performed, even when several tills or sessions write at once, because later work that refers to the line depends on that id.

Right now the method inserts into ticket_ligne_compositions with ExecuteNonQuery. It then reuses the same command with the text "SELECT MAX(id) FROM ticket_ligne_compositions" and casts the ExecuteScalar result to int for row.Id. Taking MAX(id) assumes nothing else has inserted between the two round trips. With concurrent sessions that assumption fails, and the row quietly gets another session's id. The existing comment already says so, and it also notes that the cast throws if the table is empty. I could wrap both statements in a transaction or use a stricter isolation level. That only narrows the window or adds locking, and MAX(id) would still be a guess.

I'd rather send one batch: the INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int). SCOPE_IDENTITY is tied to this scope, so other sessions can't change it, and it is probably immune to identity values created by triggers, unlike @@IDENTITY. The CAST matters because SCOPE_IDENTITY returns numeric, and the unboxing to int would otherwise fail. That needs id to be an identity column, which I should confirm in the schema. The parameters stay the same, and ExecuteNonQuery goes away. A test should insert from two connections one after the other, or interleaved, and check that each row's Id matches the row actually stored with its own id_ticket_ligne and values. It should also cover an insert into an empty table.